On the Unit485 device settings screens, the input dialogs for the 4 mA PV output points of humidity and temperature carry the title "PV전송 20mA …". Only the body text says 4 mA, so installers can think they are setting the 20 mA end. The titles should say 4 mA.

Two click handlers here open the 4 mA dialogs: one for edtPVHumi04mA and one for edtPVTemp04ma. Both pass "PV전송 20mA 습도 설정" or "PV전송 20mA 온도 설정" as the title to InputDataDouble. The prompt text already asks for the 4 mA value, and the target fields are the 04mA ones. The mismatch is probably a copy-paste slip from the matching 20 mA handlers. The fix is to change each title to read 4mA. The ranges stay as they are: 0 to 20 for humidity and -20 to 20 for temperature. The field bindings stay too, so nothing changes about what is sent to the device.

Another settings screen has the same two handlers with the same wrong titles, so I should fix them there in the same pass. Nearby dialogs for step settings and deviation have similar text slips and are worth correcting at the same time. If a test covers this, it should tap the 4 mA fields and check that the dialog title says 4mA.